The off-screen radar markers do not behave alike. The monster marker is centred on its clamped screen point, while the item and drill markers put their corner there. The same placement code is also copied into three scripts. All markers should follow one rule, kept in one place, and stay fully on screen.

Today ItemRadar, DrillRadar and MonsterRadar each do the same steps. They project the target with WorldToScreenPoint and mirror the point when screen.z < 0, since the target is then behind the camera. They clamp it to RadarXMin..RadarXMax and RadarYMin..RadarYMax, then write pixelInset relative to the GUITexture's transform position. MonsterRadar alone also subtracts half the inset's width and height, so its clamped point is the centre of the marker. I'll make ItemRadar's routine a public static helper that returns the clamped point, because RadarX and RadarY still need setting. All three scripts will call it. I'll use the corner convention, since two of the three scripts already use it, and I'll drop "centred" from MonsterRadar's doc comment.

Changing the convention moves the monster marker, so the bounds in the scene builder must change too. That builder makes a 32×32 marker and sets min 16 with max 1008/752, which fits a marker centred on the point. With corner placement, the max becomes 992/736 so the far edge stays at 1024/768. The min of 16 goes away, and the min probably falls to its field default, which I still need to check. A test should put targets past each edge and behind the camera, then check that the marker's rect stays inside the screen, lands on the mirrored side, and that RadarX/RadarY equal the clamped point.